Several local names in the world-mission common data code are vague or misleading. ContainsGuids takes a parameter called outGuids, even though it only reads the set of GUIDs earlier groups already showed. The save-list and dictionary loops both call their loop variable value, which is then used next to a field that is also named value. The Guid parsed in OnValidate is called test. I want these renamed so they read as what they hold. Behaviour must stay exactly the same, because this code handles saved mission values.

ContainsGuids walks missionShowGUIDs and returns true as soon as any of its GUIDs is in the set it receives. It never adds to that set. The summary calls the set the GUIDs an earlier group showed, so the outGuids name suggests an output parameter, which it isn't. I'll call it shownGuids. In the load path, the loop over commonValues names each element value and then reads value.guid and value.value, which reads badly. Calling it savedValue fixes that. The save path iterates commonValuesDic and reads Key and Value, so pair is the honest name there. In OnValidate the parsed Guid is only used to satisfy TryParse, and parsedGuid says what it is.

I'm renaming rather than restructuring on purpose. I could replace the dedupe loop with a LINQ call, or discard the TryParse output with out _. Either would risk subtly changing behaviour: the first-entry-wins rule on duplicate GUIDs must hold, and so must the ordering of commonValues after the dictionary is copied back. Plain renames keep control flow, comparisons and the Clear calls identical. The same naming cleanup is going through related mission and world files at the same time.

ContainsGuids is a public method, so callers still need a check in case any of them pass arguments by name. If one does, it has to be updated to shownGuids. Everything else is local. A test should pin down that loading a saved list with a duplicate GUID keeps the first value. It should also check that saving then loading round-trips all entries, and that ContainsGuids returns true exactly when an overlap exists.